When I save a scenario that has a Set Spatial Affinity event stratified by a trait such as Sex, then reopen the workspace and open that event's editor, the combinations grid is empty. Before saving, the editor showed the trait's combinations. After a reload it no longer does, so the saved stratification looks lost and cannot be reviewed or edited. The editor should list the same combinations for a reloaded event that it showed when the event was created, e.g. Male and Female for Sex.

The routine that fills `_dgvCombos` clears the rows and then returns early whenever `_tsData.NumberOfMatrices < 1`. For a freshly configured event this probably never triggers, because picking a row trait sets up the data fully. After loading from XML, though, the stratified data for a spatial affinity seems to carry row traits but no matrix. The guard then leaves the grid empty, even though the combinations themselves can be worked out from the row traits alone.

I don't want to drop the guard entirely. When there are value columns, listing rows with no matrix behind them could lead the cell-editing paths to read values that aren't there. So I'll narrow the guard: return early only when there is no matrix and `NumberOfColumns > 0`. Combinations without value columns are then still listed when no matrix exists. I'll add a short comment saying this is the after-loading case. Whether the load path should build an empty matrix instead is worth a look. Fixing the display keeps the change small and doesn't alter the saved format.

The test should cover the real path, not a synthetic object. I'll open a scenario with Elk, add a SetSpatialAffinity event, click the Sex trait, and check that `RowTraits` is just "Sex". Then I'll save to the "Alpha" XML, open a new main window on the same workspace, and open the loaded event through `EventDialogMgr.OpenEditorDialog`. Finally I'll check that `_dgvCombos` row headers are "Male" then "Female", in that order.